Callers of the data provider keep casting it to IConfigurationProvider, ICompanyDataProvider or IDataProvider before reading or saving settings and company data. This clutters every call site and hides type errors until runtime. The provider's configuration and company methods should be callable directly.

Right now the grid page-size helper casts dataProvider to IConfigurationProvider before GetConfig, both when it reads a size and when it writes one. It casts again before SaveConfig, which stores the sizes joined with ':'. The company page, the add-company page and the auto-import watcher all do the same kind of casting. The cause is probably that the injected provider is typed as a narrow interface while the methods live on sibling interfaces. A wrong provider would only fail at the cast, when it runs.

I'd rather widen the declared provider type than keep the casts or add more helper wrappers. That way GetConfig, SaveConfig, CancelAgreement, GetCompaniesExtended and GetCompanyData resolve at compile time. Which type the fields and parameters should take, and how DI registers it, still needs a look. The behaviour must not change. That includes the "10" fallback for sizes outside 1..500 and the ':' format. A test should pin down that reading and saving page sizes round-trips the same as before.